The DocServComm SOAP proxy and the login form read settings such as WebServiceUrl and SysTitle through a project-local configuration helper rather than the standard .NET application configuration. Both should read these values from the app's normal appSettings, so ordinary config files apply and the local helper is no longer needed.

Today the DocServComm constructor reads WebServiceUrl through NurEmrMaintain.ConfigurationManager.AppSetting, a project-local type whose name clashes with System.Configuration.ConfigurationManager. It sets Url only when the value is non-empty, so the generated default stays otherwise. The login form does the same for SysTitle. I want both to read the standard appSettings section. For the proxy I import System.Configuration and index AppSettings["WebServiceUrl"]. That keeps the null-or-empty guard meaningful, because a missing key yields null. In the login form, which sits inside the NurEmrMaintain namespace, I fully qualify System.Configuration.ConfigurationManager so the local type cannot shadow it.

The constructor runs inside Comm's static initialiser, so a throwing lookup would break type initialisation. AppSettings returns null for absent keys, which is fine. The project probably needs a reference to System.Configuration, and other callers of the local helper still need a look. A test should pin down that a configured WebServiceUrl sets Url and that a missing one leaves the default.